The sniffer test that sends an EV and a SendChNum command and waits for two log entries can hang forever if fewer than two packets ever appear. The test should give up after a bounded wait and fail with a clear assertion about how many entries were logged. It should not stall the run or fail with an index error.

Right now the test callback uses the form's Tag as a "sent" marker. On the first idle pass it sends both commands. After that it only captures the list and closes the Sniffer once listBoxSniffLog holds exactly two items. If a packet is lost or never decoded, the count never reaches two. The form then stays open and UI.Click probably never returns, so the suite hangs. Also, if seen ended up shorter than expected, indexing seen[0] or seen[1] would throw instead of giving a clear message.

I'll swap the Tag marker for a Stopwatch. Starting it marks the commands as sent, and it also gives me an elapsed time. The close condition becomes "two items, or more than 5 seconds since sending". That also removes the test's reliance on the form's Tag. After the window closes, I assert that seen has length 2 before the per-entry Contains checks. That way a timeout shows up as a count mismatch rather than an out-of-range exception.